The receiver's arm, trigger and done waits say nothing when they fail. A wait that errors or is aborted still ends in an OK result, or its error is only traced. The wait-for-trigger and waiting-to-arm states can also be left set. Callers need each wait to report an abort or a hardware error and to always clear the state it raised. Without that they cannot tell a failed or aborted acquisition from a good one.

Today the arm wait catches any exception, traces it and falls through to return OK. The waiting-to-arm signal it raised stays on. The trigger wait clears the wait-for-trigger state only on the normal path. A non-abort exception is traced and swallowed, so a bad wait looks like success. The done wait traces both abort and error and still returns OK. I want the arm wait to clear its signal, when it raised one, and return HardwareError. The trigger wait should rethrow non-abort errors and clear its state in the finally. The done wait should return WasAbort or HardwareError. Moving the clear into the finally, rather than adding it to each catch, means every exit path drops the state exactly once. Rethrowing keeps WaitTrigger's void shape instead of inventing a return code.

The test should drive these paths through the public waits. It records each wait-for-trigger state change and checks the sequence is true then false for each attempt. First, a trigger wait with no prior arm throws ArgumentException, and a done wait then reports HardwareError. Second, after arming, an abort requested before the trigger wait makes it throw, and the done wait then reports WasAbort. Third, after Shutdown, arming reports HardwareError.